ItemTests carries its own private copies of the two card-book helpers: the one that pages the book to a card and tries it, and the one that surrenders and returns to the list. CardTests already has the same two helpers with the same comments. Keeping two copies of this UI-driving sequence means a change to the card book screens has to be fixed in both places, or the copies drift apart. ItemTests should use the single CardTests version and behave exactly as it does now.

Right now ItemTests defines private static Try and Leave. Try waits for [BookCardList], clicks ButtonTabAll, and clicks ButtonArrowRight up to 20 times until the screen shows the card's LabelTitle. It then clicks the small card item, waits for and clicks ButtonTry, and waits up to 30 seconds for "Your turn". Last, it waits for a hand card, polls DrawCardWnd.IsWait, and executes "wait 1". Leave clicks through ETCButton, ButtonSurrender and the OK button, waits for [Book], and clicks ButtonBack. CardTests has Try and Leave under the same comments, but they are private there too, so ItemTests cannot reach them. That is probably why the copy was made. Before deleting mine I still need to confirm that the CardTests bodies match line for line, since only their openings are in front of me.

I'll make CardTests.Try and CardTests.Leave internal and delete the ItemTests copies. Then I'll qualify the calls as CardTests.Try and CardTests.Leave: once the local definitions are gone, an unqualified call won't resolve. Internal is enough, because both test classes live in the same assembly, and it keeps the helpers out of any public surface. I could instead move them into a new shared helper class, but that would churn CardTests for no gain. The two methods already have an obvious home.

I'm only changing the helpers' accessibility in CardTests, so its own calls are unaffected. In ItemTests the hunks show the qualified calls in the Hider section and in the Ent / "Landmi.." loop, but I should search for any remaining unqualified Try or Leave elsewhere in the class. No new test is needed. The existing item test passing unchanged is the check, including the ItemHider@7, ItemEnt@13 and ItemLandmineRobot@13 assertions and the return to the book list after each Leave.